Reading `tableid`, `sorttableid` or `smallBlind` on a table object whose value was never set throws an invalid-cast exception instead of returning an empty value. An unset table ID should read as null and an unset small blind as zero.

Each property reads through `GET(key, fallback)` and casts the result. The fallback these three properties pass is `default(int)`, so when the key is missing, `GET` probably hands back a boxed `int` 0. Casting that boxed int to `string` fails. Casting it to `long` also fails, because unboxing in C# needs the exact type, even though an int widens to long in normal code. So any read before the setter has run throws.

The fix is to pass a fallback whose type matches each cast. The string properties get `default(string)`, which yields null. `smallBlind` gets `0L`. I keep the `GET`/`SET` helpers as they are rather than adding conversion logic inside `GET`, because the fault lies in these call sites and not in the helper. The other properties in this class still need a look for the same int-versus-long or int-versus-string mismatch. A test should construct an empty object and check that `tableid` and `sorttableid` return null and that `smallBlind` returns 0 without throwing.